The shipment validation in the Shipping view no longer builds against the rest of the solution. It still refers to older courier, country, UPS package type and DPD package and order type enumerations, and it carries imports from warehouse, product and UPS document namespaces that are being dropped. Other parts of Shipping, such as the DPD pickup code and the API parcel validation, are moving to one shared set of enumerations. This validation needs to use that same set so every path agrees on the integer codes it compares. The validation rules, limits and messages must stay the same.

The validation view branches on the selected courier. It calls ValidateGLS, ValidateFedEx, ValidateInPost, ValidateDPD, ValidatePEKAES, ValidateRuch and the CZL check. For DHL, DPD, FedEx and PEKAES it also runs ValidateParcels. The parcel checks compare integer columns such as par_packagetype and sh_rec_country with enum members cast to int. Some of those enums are ECourierType with upper-case FEDEX, INPOST and RUCH, and UPSPackageTypeListItem.EPackageType from the elmeTia UPS namespace. Others are ECountryList.Polska, E_DPDPackageType with Parcel, Pallet, Document and Envelope, and DPD.E_DPDOrderType.Domestic. Those types, and many of the file's using directives, belong to namespaces the solution is dropping. The DPD pickup code has already moved from ParcelType to E_DPDPackageType in Shipping.Utilities.DPD.Enumeration. The API parcel validation has moved from API.Shipping.PackageType to the same enum.

My approach is a mechanical remap, not a rewrite. ECourierType keeps its members but with new casing, FedEx, InPost and Ruch, so the switch labels change and their targets stay as they are. The UPS box branch compares against Shipping.Utilities.UPS.E_UPSExpressPackageType.OtherPackage. The tube branch inside the UPSExpressPak case compares against UPSTube. The two Polish weight checks use E_Country.PL. One rejects a weight over 31.5 for domestic parcels, the other a weight over 40 for everything else. The DPD block imports Shipping.Utilities.DPD.Enumeration. The plain-parcel check becomes E_DPDPackageType.Standard, the pallet checks become Palette, and the order type test becomes E_OrderTypeDPD.National. I fully qualify the UPS enum rather than import its namespace, to keep the file's imports to what the DPD block needs. After that, the unused usings for elmeTia.Document.UPS, the product and warehouse models, Shipping.Extensions, Shipping.Library, Shipping.Models, ShippingCommon.Contracts and the GLS enum namespace can go.

I keep the numbers and messages exactly as they are. That covers MAX_BOX_SIZE, MAX_TUBE_SIZE, the pallet bounds of 120 by 80 by 170, and the pallet weight, which must be above 31.5 and at most 700. It also covers the envelope total, which fails above 0.5 or at exactly zero. The one spot that needs care is the envelope block. The outer test used Document and the inner test used Envelope. The new enum has one Dox member for both, so the outer and inner conditions become the same and the inner one always passes once the outer does. The pickup code and the API validation already treat Dox as the envelope type, so I map both to it. Whether anything depended on Document and Envelope being separate values still needs a look.

Correctness depends on the integer values in the new enums matching what is stored in par_packagetype, dpd_OrderType and sh_rec_country. That is worth confirming against the DPD and UPS enum definitions before relying on the remap. Standard replacing Parcel matters most, because that check is the gate that reports "Należy wybrać rodzaj opakowania".

The administration setup screen and further files are dropping imports as well. Any other caller of the old ECourierType members or of UPSPackageTypeListItem probably needs the same renaming, so I will search the solution for the old member names.

Tests should pin the behaviour through the new enums. A DPD parcel of type Standard should raise the packaging error. A Palette with a non-National order type should fail. A National Palette should pass only inside the size limits and with a weight above 31.5 and at most 700, so a weight of 20 fails. Dox parcels should fail when their total weight is zero or over 0.5, so two of 0.3 fail. A 31.6 kg parcel to E_Country.PL should fail while a non-PL parcel up to 40 passes. The UPS OtherPackage height check and the UPSTube height check should also still apply.